When a module's catalogue data is missing a value such as SumCurrent, CurrentConsumtion, RelayCurrentConsumption or MaxSumCurrent, the IO system calculations do not notice. They still treat the data as complete, so no incomplete result is reported, and the property-based limit lookup returns an empty value instead of falling back. A missing catalogue value should be detected, and the affected results should be flagged as incomplete.

The product service's GetArticlePropertyValue does not hand back a C# null when a property is missing. Judging by the tests that describe it, it answers with a null ValueWithUnit that carries the property's unit, so callers have to ask IsNull. ValueWithUnit.Create from the module's "SumCurrent" string probably behaves the same way. In this file the current-consumption check, the relay check, the MaxSumCurrent/CurrentConsumtion completeness loop and the generic property lookup all compare against null. That comparison never matches, so isDataComplete stays true and the lookup wraps an empty value in a CalculationResult. The fix is to test IsNull on those values. Changing the service to return real nulls is not the way, because other callers, such as the S7-1500 load power code, already rely on the !limit.IsNull pattern.

The check module["SumCurrent"] == null stays as it is, because it reads a raw indexer value and not a ValueWithUnit. The same null comparisons appear in the ET200 BL service and in another IO system service, so those need the same fix. Tests should cover a few cases: a module whose catalogue lacks the consumption value must mark the current sum incomplete, only the offending module should be flagged, and a present catalogue value must still pass through as the limit.